The main menu relies on state that nothing in normal play sets. The debug switch is its own flag, separate from the build's debug setting. The back button only behaves if the current menu was set by hand. The collection, turntable and QQ activity buttons appear whether or not the server says those activities are open. I want the debug switch to follow the build setting. I want the main menu to know it is the active menu, so back works correctly from sub-screens. I want the activity buttons shown only for activities the server reports open.

Today `FunctionSwitch.m_isDebug` is a plain static field, so the tests set it and `Debug.isDebugBuild` side by side and reset both. Making it a read-only property over `Debug.isDebugBuild` removes the chance of the two disagreeing. `MainFunc.m_currentMenu` stays null unless someone assigns it, which is why the test injects a fake "Other" object to check that back is blocked. The cleaner fix is for `MainUiControl` to register itself as both `m_mainMenu` and `m_currentMenu` during setup. The back test can then use a real sub-screen: open the drone screen, check that back opens neither the menu nor settings, return through `MainFunc` back, and check that the next back opens `SettingPanel`. Opening a sub-screen now makes it the current menu, so other tests that click on after opening one (the turntable and gift tests) probably need a `MainFunc` back step first.

For the activity flags, the tests force `m_collectionActivityIsOpen` and its siblings to true. Instead I query the collection and turntable states and the QQ state while the menu loads, before `OnEnable` shows the buttons. A null reply, a non-zero status or the wrong state means closed. Tests should cover all three buttons being visible when the server reports them open, hidden when it reports other states or gives no reply, and the QQ button hidden after `qq_exchanged` is set. A separate test should cover the network error when the server stops replying after the menu has loaded.